Exporting the Preview tab to a workbook can only be exercised through the Save dialog, so the headless UI tests cannot check that a filtered grid exports only the lines it shows. Exporting also opens the file in the shell as part of the same step. If opening fails, the status bar reports that the export failed, even though the workbook was written. We want the export testable without a dialog. We also want an open failure reported separately, with the saved path given.

Right now OnExportPreview does all the work in one handler. It collects the rows that pass the filter and asks FileDialogs.SaveAsync for a path, then builds the workbook with PreviewWorkbook.Build, sets the status text and calls Shell.Open, all in a single try. Because of that, a failure in Shell.Open lands in the "could not be exported" catch and advises closing Excel, which is misleading. And because the dialog sits in the middle, a headless test has no way to reach the writing step.

I'll split the writing into an internal method, ExportPreview(path). It gathers the passing rows, builds the file, sets the "Exported n line(s)" status and returns true; on error it logs, sets the existing message and returns false. The handler keeps the empty-grid check as a plain _rows.Any(Passes), shows the dialog, and returns if the path is null or the export returns false. Only after a successful write does it call Shell.Open in its own try. That catch logs "opening the exported preview" and appends to the status instead of replacing it, so the user still sees the export count, followed by the error and the full path. I considered passing a flag to suppress opening, but a separate method is simpler and keeps the dialog out of the tests.

ExportPreview recomputes the lines itself, so a caller that skips the empty check would get an export with no lines. That is acceptable for a test hook. The test should apply a "smith" filter, call ExportPreview directly, and assert that the file holds Smith's two lines and no Jones lines.